The captain map-ban phase in tournament lobbies has no automated test. Two captains are supposed to ban maps from the playlist in turns, and the maps that survive become the match rotation. Nothing currently checks that the pool is built from the playlist, that the host captain goes first, that a ban made out of turn is ignored, that the remote captain's answer is accepted, or that resetting puts the full playlist back. I want one end-to-end test of this flow, with full cleanup, so regressions in turn order or in the final map list get caught.

The ban logic already lives on LobbyState, so this work is only about tests. The existing harness gives me most of what I need. World.Up boots the fake world. Steamworks.SteamMatchmaking can hold lobbies, joins and member data. SteamLobby, SceneMotor, ClientInstance and the ban Panel are all reachable from the test. The StartMatchTests class already shows how to seat players in a lobby and how to clear them again in a finally block, and I'll follow that pattern.

The one missing piece is a playlist code. PageTests has a private helper, Code, that turns a JSON playlist into the compressed form Updater.PlaylistCode expects. I don't want a second copy of that encoding to drift out of step, so I'll make Code internal and call it as PageTests.Code. Widening its access to the test assembly has no other effect.

For setup, I'll make the local user own a lobby and join a second member. I'll stamp that member's "brarafen_t_mod" data with TournamentPlugin.Version so they count as a modded captain, and make the host the server. The playlist code lists Mill, Castle and Dock in that order, and SceneMotor.PlayListMaps gets the same three maps in a different order. That lets me check that the pool comes out as Castle, Dock, Mill rather than copying the playlist code's order. Both players are registered as ready ClientInstances on NetworkObjects.

The flow I want to lock down is this. StartBans(1) opens the panel and gives the first turn to me. My ban of Mill lands. A second request from me for Dock is ignored because it is now the other captain's turn, so Banned still holds a single entry. The remote captain answers by writing "brarafen_t_req" as the current Seq followed by ":1:-". The "-" probably means they pass, so after that the phase should report Done. I wait on that with Web.Until because the reply arrives through polling, not in one frame. ApplyBans should then leave only Castle and Dock in PlayListMaps. I'll compare them after sorting, since the order the bans produce is not what I'm testing. Last, ResetBans should clear LobbyState.Ban to null and bring the list back to its three maps.

Edge cases worth covering are the rejected out-of-turn ban and the request keyed by Seq. If the sequence number were ignored, a stale request could be replayed, and the test would show that. Waits of two frames after each local action except ApplyBans give the coroutine-driven state time to settle before I assert.

Cleanup matters because state is global and shared across tests. In the finally block I'll clear PlayListMaps and restore the saved Updater.PlaylistCode. I'll close the Panel if it is still open, which matters when an assert fails mid-phase. Then I'll clear playerInstances and lobby.players, take the lobby out of Steam, and set IsServer back to false, matching what StartMatchTests already does. No production code should need to change.